The active-skill panel code uses vague local names that make it harder to read than it needs to be. The list of skill ids fetched for the player's career is called `csvs`, as though it held CSV rows. The pieces of an upgrade button's name split on '&' are called `retStr`. Where skill titles are written, a throwaway local called `name` only holds a label. I want these spots to read clearly, with behaviour exactly unchanged: same five-slot cap, same warning, same early returns on malformed button names.

The setup code asks `MCsv.GetSkill_ByJobType` for the current career's `SkillType.Skill` entries. It logs a warning when the list is null or has more than 5 entries. It returns on null and otherwise trims the list to 5 with `GetRange(0, 5)`, so `mBtnSkills` never overflows. The list then drives a loop that builds a button per id. The list holds skill ids, not CSV records, yet it is named `csvs`. Right next to it, a `csvSkill` variable really is a table record, so the name misleads. I'll rename it `skillIds` everywhere it's used: the null/count check, the truncation, the loop bound and the per-index read. The logic stays identical.

The upgrade handler splits `btn.Name` on '&' into four parts. The format noted in the comment is id&lv&needSpirit&skilllvindex. It returns if the length isn't 4, then parses each part with `uint.TryParse` or `int.TryParse` and returns on any failure. `retStr` suggests a return value, which this isn't. `nameParts` says what the array is. I'm touching only the identifier. The length check, the indices 0–3, the parse types and the silent-abort behaviour all stay as they are.

In the skill-setting refresh, a local `FUILabel name` is assigned from `mLbSetSkills[i]` and used once to set `text`. The local adds nothing, and `name` reads like a string. Writing `mLbSetSkills[i].text = csvSkill.title` directly is equivalent, since the array element is a reference type and the same object is mutated. I considered renaming the local to something like `titleLabel` instead. Dropping it is shorter, though, and matches how `mBtnSetSkills[i].MiddleSprite` is accessed on the next line.

Edge cases to keep intact: null from `GetSkill_ByJobType` must still return before any indexing. More than five ids must still warn and keep only the first five. Fewer than five must leave trailing `mBtnSkills` slots null. A button name with other than four parts, or any unparsable part, must still abort the upgrade. These are all local variables, so nothing outside their own methods depends on the names, and no other files need edits. A behavioural test would pin down these cases: with six skills only five buttons exist, with null no buttons are built, and a name like "1&2&x&0" triggers no upgrade request. Those assertions should pass unchanged before and after the change.